In PowerUpTimer, the local variable that holds the player's current pilot is called `pilotPurchased`, but its value comes from the saved "SelectedPilot" entry. The name misleads anyone reading the cooldown boost calculation into thinking it indexes purchased pilots. Rename it so it matches what it holds. Cooldown behaviour must stay exactly the same.

The start-up code reads "SelectedPilot" from the player data dictionary, parses it and subtracts one. It then uses that index twice: first to pick this pilot's entry from the `pilotUpgradeNos` array built from "PilotUpgrades", and again as the row of `PilotBalance.pilotCdBoost`. The comment already says the value is the saved selected pilot, 1-based, and must land between 0 and 4. Calling it `pilotPurchased` suggests a purchase count or an ownership flag, which it is not. The fix is to rename it to `selectedPilot`, matching the dictionary key and the comment. The name is clearer than a longer description like "pilot index", and it lines up with the data it comes from.

This is a rename only. The parse, the minus one, the array lookups and the cooldown formula stay the same, and so does the range risk the comment describes. The variable is local, so only its declaration and the two uses in the `coolDownSpeed` line change. Nothing outside the method refers to it. A test should confirm that `coolDownSpeed` is unchanged for a given selected pilot and upgrade level.